Printing has no automated tests, and the test helpers cannot drive it. They can only wait for a message box. Printing starts from a key press on the main form (Ctrl+P), opens the print selection form, and then a printer dialog. None of these can be reached from a test today. I want tests that open printing the way a user does, choose sections, answer the printer dialog with OK or Cancel, and check the outcome. This matters because printing under Mono has real faults that need pinning down: text scaling, lost footers, and a main form left disabled.

The support module has `WaitForMessageBox`. It polls `Application.OpenForms` until a visible form whose type name is "MessageBoxForm" appears, reads its private `msgbox_text` field, and throws a `TimeoutException` after the given seconds. That loop is tied to message boxes. Print tests need to wait for a `PrintControlForm` and then for whatever form holds a Cancel button, which is the printer dialog. So I want to split out a general `WaitForForm` that takes a predicate and returns the first visible open form matching it. `WaitForMessageBox` then becomes a thin use of it. Its Seconds parameter goes away, which callers probably don't pass; I still need to check. The null-conditional on the field lookup also goes, because a missing field should fail loudly rather than quietly return no text.

To open printing, I could call the menu handler directly, but the user path is the key handling in `ProcessCmdKey` on `AppMainForm`. It is non-public, so I reach it through reflection with an empty `Message` and the key. I invoke it with `BeginInvoke`, not `Invoke`, because the print selection form probably shows modally. A synchronous call would block the test thread until the dialog closes, and then the test could never reach the dialog.

The tests should pin down several things. OK produces a PDF with the expected page count. Closing the main form mid-job is refused. Cancel hides the selection form. These tests will also push the Mono fixes in the print routine, the selection form and the rich text box.